The interop enums cannot express some values callers need. There is no way to search a grid from its first record regardless of the record given. Callers cannot ask a scheduling selection to keep operations' current process times. Progress-bar results lack the Cancelled/Continue names callers expect. Add these without changing any existing numeric values.

Today ProgressBarStatus has only UserCancelled = 0 and Normal = 1. SearchDirection offers only Forwards = 0 and Backwards = 1. The selection enum stops at AllForwards = 7 and AllBackwards = 8. Code that wants to search from the top of the grid, for example FindMatchingRecord with a start record of 0, has no value to pass. The existing names must keep their values, because these integers cross the interop boundary. So I will add Cancelled and Continue as aliases of UserCancelled and Normal rather than rename anything. One catch is that ToString on 0 or 1 may now return either name, so nothing should depend on the text of these values.

FromTopOfGrid takes the next free value, 2. DoNotCalculateProcessTimes is set at 1000 because it is added to a selection value, not used as one alone, so a sum such as 1007 is not a named member. The code that reads this value probably needs to check for the offset and remove it. Tests should pin down that FromTopOfGrid finds a record whatever start record is given, and that Forwards from a later record returns -1 when nothing matches.